When a flashback is entered for a given character, the progress flag that gets set and the flashback reported to analytics come from whichever character is currently selected, not from the character whose flashback is loading. The flag and the report should always follow the character whose flashback is actually being entered.

Right now `LoadFlashbackScene(Character.Type character)` already receives the character. It builds the queued scene name from it, for example "flashback_spacemarine_1". But it calls `SetProgressFlag()` with no argument. That method switches on `CharacterSelector.instance.currentCharacter.type`, picks the matching `GameData.MainProgressFlag`, such as `PlatformerFlashbackStarted`, and passes the same selector value to `AnalyticsManager.ReportFlashbackReached`. If the selected character differs from the one passed in, the scene and the flag disagree. It also fails outright when there is no `CharacterSelector` instance, as in a test setup.

The simplest fix is to pass the character through as a parameter and switch on that. I prefer this to keeping the selector lookup and asserting the two match, because the caller already has the correct value and the singleton dependency goes away. The default branch still sets no flag, so unknown types behave as before. I still need to check whether anything else calls `SetProgressFlag`. A test should enter a flashback for a character other than the selected one, or with no selector at all, and check that the matching flag is set and the queued scene name is correct.